The aerial gunner tutorial mission has no time limit. Once the briefing text finishes, the player can take as long as they like, and the mission only wraps up through the kill checks. The mission should end automatically after a fixed period and evaluate the player's air kills then. That gives the tutorial a real time pressure.

The coroutine waits while NaviText.isBusy is true, polling every second. It then waits 10 seconds before kill checks start, repeating with a one-second delay. MissionEnded looks at GlobalGameSession.my_Air_kills and pays out only when there are at least 4 kills and the balance plus award stays under the limit. Nothing ends the mission on a timer, so it can go on indefinitely. I'll schedule MissionEnded with Invoke for 90 seconds once the briefing finishes, so the clock starts when play actually begins and not during the text. I prefer Invoke to a separate wait inside the coroutine because the kill-check loop keeps running alongside it.

The catch is that MissionEnded can now be reached two ways: through the kill checks, or through the timer. If the kill-check path gets there first, the pending invoke would still fire later and could pay out a second time. Calling CancelInvoke at the top of MissionEnded clears anything still scheduled. That cancels every Invoke on this component, which is probably fine, but it is worth checking that nothing else here relies on Invoke. The coroutine is probably still running when the timer fires, so whether it needs stopping there still needs a look.

A test should check three things. Reaching 4 kills ends the mission exactly once. The timer firing at 90 seconds with fewer than 4 kills ends it without payment. The payout boundary, where 7999 pays and 8000 does not, still holds.